In the deduction calculations, the local holding each section's result has a generic name such as numOtherDed_Business, numOtherDed_b, numOtherDed_c, numOtherDed_d and numOtherDed_e. Nothing in those names says which section (80CCD(1B), 80CCD, 80CCG, 80TTA, 80EE) a value belongs to, so reviewers have to trace the lookup and the caps to tell. Please rename these locals so each name states its section. The companion exemption code has the same problem and needs clear names too. Results written to drResult must not change.

Each of these deduction routines works the same way. It reads a declared amount, sometimes adds a monthly figure taken from a DataView row, applies one or more caps, and writes the result into drResult under Deduction80CAmt, Total80CDed and Deduction80CAdjAmt. The 80CCD(1B) block caps the sum at 50000. The 80CCD block takes the smaller of the sum and compSalary, then the smaller of that and 150000 minus deduction80C and deduction80CCC, and wraps the result in CheckNegative. The 80CCG block halves num80CCG_amt and caps it at 25000. Deduction80TTA caps at 10000, and Deduction80EE simply writes zero.

The trouble is the local that carries each result. It is numOtherDed with a suffix of _Business, _b, _c, _d or _e. The letters just count upward, and it is unclear what "Business" has to do with an 80CCD(1B) contribution. Someone reading any one block cannot tell from the variable alone which section it computes. They have to look at which SalDB key was passed to GetPayItemAmount, or which cap is used. When the same pattern repeats five times, that invites copy-paste mistakes.

I will name each local after its section: ded80CCD1B, ded80CCD, ded80CCG, ded80TTA and ded80EE. I considered going further, for example by pulling the repeated drResult assignments into a helper. The code does suggest it, since every block writes the same three fields from one value. But that changes structure, not just readability, and I want this pass to be a rename that cannot alter any result. I will leave num80CCG_amt, num80tta_amt, compSalary and the method signatures as they are.

The related exemption routine in the other file has the same kind of unclear naming. dblSitu108Amount holds drHeadList["SalaryAmount"], so it becomes dblSalaryAmount. dmSpeed70Y accumulates the monthly columns over the loop, so it becomes dblTwelveMonthTotal. Both names now match the comment above them, which talks about SalaryAmount and the twelve-month total received. The AmtExempted computation, the minimum of that total and SalaryAmount plus dblExemptedAmount, keeps exactly the same operands.

The edge cases are about scope, not arithmetic. Each new name must not collide with another local or parameter in the same method. In particular, ded80CCD and ded80CCD1B sit in different methods, so they do not clash. Every use inside a block has to be renamed, including the second, capping assignment and all three drResult writes. A missed one would either fail to compile or, if an old name survived elsewhere, silently read the wrong value. I also need to keep the comments' worked examples accurate, because they describe values, not names, and the values stay the same.

A test should fix behaviour before and after the rename, using the cases the comments already give. For 80CCD(1B), 40000 declared plus 15000 monthly should give 50000. For 80CCD, 20000 plus 5000 with salary 18000, deduction80C of 100000 and deduction80CCC of 40000 should give 10000. For 80CCG, 60000 should give 25000 and 40000 should give 20000. 80TTA should cap at 10000, and 80EE should write 0. Each check should assert all three drResult fields. The exemption path also needs a case with a positive SalaryAmount, so that AmtExempted still comes out as the minimum of the two figures.